When a finish parameter is configured, the SAML sign-in window closes only if that parameter is the first one in the query string. An address like "?from=0&done=1" is never recognised, so the window stays open and the request hangs. Any position should end the flow.

The navigation handler in the SAML auth control sets authenticationMethod to true when the URI contains "?" plus SamlFinishEndpointParameter plus "=". Only the first query parameter starts with "?", and any later one starts with "&". So "/saml/redirect?from=0&done=1" falls through, the popup never closes, and GetStringAsync simply waits. I'll widen that condition to also accept the "&" form. Parsing the query string properly would be more thorough, but the existing check is a plain IndexOf, and adding the second prefix keeps the matching style and stays small. Both checks still require the leading "?" or "&", so a longer name such as "undone=" does not match "done".

The existing FinishParameter test becomes a Theory covering both positions. It asserts the popup's SamlAuthControl TargetUri and the returned body. Because the failure mode is a window that never closes, I'll wrap the call in WaitAsync with a 30-second limit, so a regression fails the test instead of hanging it.